The handler in SpineAnimationChain that we subscribe to the Spine state's Complete event is named State_End. That suggests it reacts to the End event, which fires at a different moment. Rename it so the name matches the event it handles and readers aren't misled about when it runs.

In the setup code, `_sk.state.Complete += State_End` subscribes a private method to Spine's Complete event. Its own comment says Complete fires at the end of each cycle, and that with Loops = 2 the second Complete lets Update advance. Spine also has a separate End event with different timing. The name State_End invites someone to assume the wrong event or to "fix" the subscription to End. That would change when the chain advances.

I'm renaming the method to State_Complete and updating the one subscription here to match. I'm not changing the subscription to End, because the loop-counting logic depends on per-cycle Complete notifications. The method is private, so other references are probably limited to this class, but I'll search the project for any remaining State_End uses, including unsubscriptions. There's no behavior change to test beyond the chain still advancing after the expected number of completes.